When the signal timing report number format is changed in the options, open timing-analysis report documents rebuild but keep showing values in the old format. They only pick up the new format once the document is created again. The reports should show the newly chosen format as soon as the option changes.

This document stores `_formatTimingResults` in a field initializer. That means `SignalTimingReportNumberFormat` is read only once, when the instance is created. `UserSettingsManager_Options_Signal_Timing_Output_Changed` does call `CreateDocumentContent()`, but that rebuild formats every cell with the stale stored value. The doc comment even describes this as intended. The fix with the least risk is to re-read the setting into the field at the top of the handler, just before the rebuild. The other choice would be to read the option inside each formatting call. That would touch far more code, and a single build could end up with mixed formats if the option changed partway through.

The same pattern probably exists in the sibling flow documents, so each of their handlers needs the same line. Any field marked readonly has to lose that modifier. Comments that promise a read-once format have to be corrected. In the one document whose handler calls `GenerateOrUpdateReport` instead, the refresh should still land before that call. A test should change the option on a live document and check that the rebuilt cells use the new format string.